The map view's shortcut filter that shows only new objects has no test. Shift+F11 should hide objects loaded from the source data, so clicking them selects nothing. Plain F11 should show them again. Without a test, a regression in either shortcut or in hit-testing of hidden objects would go unnoticed. I want a headless UI test that covers hiding and restoring.

The map tests in WidokMapyTesty already open a window through the Okno helper. They toggle layers such as Baza.EGiB and check visibility, but nothing exercises the filter for new-only objects. Because this should need only a test, I assume the behaviour already exists: Shift+F11 turns the filter on and F11 without modifiers turns it off. The check that matters to a user is that hidden objects cannot be picked. So I subscribe to mapa.Wybrano and record the object it reports, rather than only inspecting an internal flag.

To click a known object I convert a world point into screen coordinates. I use the extent from mapa.WidocznyZakres() and the Szer helper, and offset by the control's position in the window via TranslatePoint. The axes follow the geodetic convention: Y maps to horizontal and X is flipped to vertical. I pick X0+40 and Y0+40 because that point should land inside parcel D1 but outside its building, so the hit is unambiguous. With the filter on, the click must leave the selection null. After F11 the same click must return the object with GmlId "D1", which proves the filter is reversible and the point is valid. Point needs an added using Avalonia.